The seismic prequalified connection checks let some connections pass that should fail. The beam span-to-depth ratio is rounded before it is compared with the SMF minimum, so a span just under the limit, such as 8.6 depths, passes as 9. The bolt grade check also accepts pretensioned A325 bolts, while the permissible text names only A490 SC and F2280 SC. In addition, the requirement that bolt threads be excluded from the shear planes is never reported. All three problems need fixing so that designs are not wrongly shown as prequalified.

GetBeamSpanToDepthRatioCheck passes Math.Round of LengthBetweenSupports divided by beam depth D into SmallDimensionCheckConstrains, with GetMinSpanToDepthRatio as the minimum. Because the value is rounded first, anything above x.5 below the limit rounds up, and 8.6 meets a minimum it does not reach. I'll pass the unrounded quotient instead. I don't need to round down or add a tolerance: the comparison itself is the point, and the exact ratio is what the limit is measured against. A test should check a ratio of 8.6 against the SMF minimum and see it fail. It should also check a ratio exactly at the minimum, to pin down how the constraint treats equality. I still need to look at how the displayed value is formatted now that it is no longer a whole number.

GetBoltGradeChecked builds its Permissible string from A490 SC and F2280 SC, but the condition also accepts BoltGrade.A325. The text and the logic disagree, and the text is what the user sees as the rule. I'll drop A325 so the check matches the text. A pretensioned bolt of either listed grade should pass, and any bolt that is not pretensioned should fail, as it does now. The tests should include a pretensioned A325 bolt that now fails, plus pretensioned A490 and F2280 bolts that pass.

GetBoltThreadsExcludedRequirement already exists in the class, but the method that fills RequirementList never adds it. I'll append it after the bolt ASTM designation requirement, so it shows up in the reported requirements. A test should confirm that this requirement appears in RequirementList. How the method decides pass or fail probably deserves its own look, since it has never been exercised through this list.